The DifficultTipLevelCtrl script is hard to read. Many of its methods start by assigning `this` to a local named `_` and then make every call through that alias. ReSetType copies DifficultyTipType into a temporary before branching on it. The other UI scripts have the same kind of noise: self aliases, copied parameters, and loop counters declared away from their loops. The goal is to clean this file so it reads like ordinary hand-written C# while keeping behaviour exactly the same. That includes purchase handling, scene changes, timers and tip display, since any slip there would hit players directly.

In DifficultTipLevelCtrl the pattern is consistent. SetStarNum, SetLittleLevelNum, SetLittleLevelGameNum, Buynextscene, ADNo, ADYes, SetBuySuccess, SetBuyFail, GotoGetMoreGold, GoToShop, OnTimer and RechangeReturnUI each declare `DifficultTipLevelCtrl _ = this;`. They then call private or virtual members through it, for example `_.KillMe()`, `_.RechangeReturnUI(true)`, `_.GotoScene(...)` and `_.LoadScene(nextScene)`. ReSetType does this too, and it also reads DifficultyTipType into `_switch` and compares that local against 0 through 5. None of this changes what the code does. It only makes readers check whether `_` might point somewhere other than `this`.

The alias is always exactly `this` and is never reassigned, so calling through it and calling the member directly resolve to the same instance. Virtual dispatch is the same either way, because `this.Method()` and `Method()` both dispatch virtually. So I can drop the declarations and call the members directly. I'll leave the existing explicit `this.transform` uses alone; they are readable and are not part of the alias problem.

ReSetType needs a little more care. Copying DifficultyTipType into `_switch` takes a snapshot, while reading the field in each comparison re-reads it. The only thing that could change the field between comparisons is a branch body. The branches either return or call ChinaMobileFun, and each branch is the final one taken in the chain, so nothing is re-evaluated after a body runs. Reading the field directly is therefore equivalent. I also considered turning the chain into a `switch` statement, which the old `_switch` name hints at. I'm keeping the if/else chain so the control flow, including the empty `return` branches for 0, 1, 2 and 4, stays recognisable and the change stays purely mechanical. Restructuring the branching can be a separate step.

OnTimer passes `LoadScene(nextScene)` to StartCoroutine_Auto. Calling LoadScene directly instead of through `_` still builds the same enumerator on the same instance, so coroutine behaviour is unchanged. In SetBuySuccess the order of RechangeReturnUI(true) and GoToShop for "smscharge1000" must stay as it is. The same goes for the PlayerPrefs updates and banner hiding that come before them.

The sibling scripts get the same treatment for consistency. In ar and GiveStarCtrl the `self` aliases go away. In ar and Dialog the loop counters `iter` and `k` move into their `for` headers, and the `ref Rect a = ref rects[k]` assignment becomes a plain `rects[k] = ...`. In ar the `backSceneVar` and `index` copies are replaced by the fields themselves. In GetCoin and BuyGold the `name1` parameter copies are replaced by `name`. The Dialog loop is part of Update and the ar loops are part of Awake and Update; Awake and Update do assign backScene and selectIndex, but only outside the chains that compare those fields, so reading the field directly stays equivalent.

There is little new logic to test, so the useful checks are equivalence checks. Calling ReSetType with each DifficultyTipType from 0 to 5 should call ChinaMobileFun only for 3 and 5. SetBuySuccess and SetBuyFail with each product name should give the same coin totals and the same UI transitions as before. OnTimer with KScreenTransitionDelay and a non-negative nextScene should start the scene-loading coroutine, and with K6sDelay it should call RechangeReturnUI(true). After that, a compile of the whole project should confirm that no removed local was still referenced anywhere.